The licence check that reports whether the PPS licence is enabled opens its own connection to the local MM database, getting the password from the key store itself and building the connection details by hand. That duplicates connection logic the startup utilities already own. I want this check to connect the same shared way as everything else, keeping its answer unchanged, so connection handling lives in one place.

Today IsEnablePPSLicense creates an A9EK object, calls init, and reads a password with selpq using selector "m". It returns false when that call fails. Otherwise it fills an NpgsqlConnectionStringBuilder for 127.0.0.1, port 5432, user MM_USER and database MM, opens the connection, and counts the matching rows in license_info. This is a second copy of what DbConnect in the startup utilities is meant to do. The other work going on now, collapsing ExtUacProcessStartWait into a single copy, follows the same idea. So I hand the connection to DbConnect.Instance.ConnectPostgre with "127.0.0.1" and "MM", return false if it fails, and wrap the returned connection in a using block. The query and the rest of the method stay the same, and I drop the A9EK import for ASF900Startup.Utilities.DataBaseUnit.

I still need to check a few things in DbConnect. ConnectPostgre should hand back an already opened connection, because I no longer call Open myself. It should connect with the same user and port as before. It should also report failure through its return value rather than by throwing, since the call now sits before the try block. The project reference to the startup assembly also has to be in place. A test should show that the method returns false when the database cannot be reached, and that against a reachable MM database it gives the same result as before for both the licensed and the unlicensed case.